The backup set dialog does nothing today. Its buttons do not react: folders cannot be added to or removed from the list of folders to back up, the target folder cannot be browsed for, and pressing OK does not keep what was typed. The result is that the main window cannot create or edit a usable backup set. The dialog should let the user build the folder list, pick a target folder, and on OK hand the name, description, target and folders back to whoever opened it.

The form keeps the BackupSetInfo it was given in m_CBS, and it has controls for the name, the description, the target folder, a folder entry box and the list of folders, plus a folder browser. None of its buttons has a handler, so nothing the user enters gets back into m_CBS. The main window creates or edits a set by passing a BackupSetInfo into BackupSetForm. It adds a new set only when ShowDialog returns OK. When editing, it ignores the result and just refreshes the list afterwards. So the dialog must write its fields into that same object and set DialogResult to OK.

On OK I copy the name, the description and the target into m_CBS. I replace BackupDirectories with a new list built from the list box items, rather than editing the old list, so the box stays the single source. Add uses the typed text first. Only if that text is empty does it open the browser, and it adds nothing if the result is still empty. It then clears the entry box. Remove does nothing when no item is selected. The browse button for the target writes the chosen path into m_edBackupToDir only when the user confirms the browser.

The designer file probably still needs these handlers wired to the buttons' Click events. The fields also need to be filled from m_CBS when the form opens, which I still need to check. A test should confirm that OK copies all four values, including an empty folder list. It should also check that Add with empty text and a cancelled browser leaves the list unchanged, and that Remove with no selection does not throw.